In the 3×3 alignment picker, choosing a cell in the middle column doesn't give centered horizontal alignment, and the right column doesn't give right alignment; the two seem swapped. Each column should map to Left, Center and Right in that order, so picking a cell gives the alignment the user sees.

`SetIndex` stores the index and derives the column as `m_index % 3` and the row as `m_index / 3`. It casts both straight to the alignment enums. The vertical cast evidently lines up with the rows. The horizontal cast only works if `HorizontalAlignment` declares Left, Center, Right as 0, 1, 2. That type is probably the WinForms one, whose order I recall as Left 0, Right 1, Center 2, so column 1 casts to Right and column 2 to Center. That is the swap users see. I'll confirm the enum's declared values before relying on that.

I won't reorder anything, since the enum isn't ours. I'll map the column explicitly: 1 to Center, 2 to Right, and everything else through the existing cast, so column 0 stays Left. Vertical handling and the missing range check stay as they are. Index 9 still yields column 0 with vertical 3, so no button matches. I'll fix the comment to say "horizontal Right" for index 5. A test should call `SetIndex` with 0 through 8 and check that columns give Left, Center, Right and rows give the matching vertical values.